The control panel's pipe client drops or loses time codes. Each read from the service's pipe is treated as exactly one complete TimeCodeInfo message. When a read brings only part of a message, or two messages run together, deserialization fails, and that time code is silently dropped. Also, the client's receive thread can deliver a time code before anyone has subscribed to its events, which crashes the client. This happens for example when the service already has a time waiting at connect. Every message should be decoded, and an early message must not crash the client.

Right now the receive loop in ClientPipe reads up to 5000 chars into a buffer. It then builds one string from exactly that read and hands it to an XmlSerializer for PCI273_Lib.TimeCodeInfo. Any InvalidOperationException is swallowed. A pipe stream has no message boundaries on the reading side, so a read can end mid-document or carry more than one document. In both cases the deserializer throws, the catch hides it, and the time code is gone. Separately, OnTimeCodeReceived and OnPipeBroken invoke their events without checking them. The thread that reads is probably started from the constructor, so a message arriving before the caller attaches handlers gives a null event and an exception on that thread.

I'll frame messages myself. Each serialized TimeCodeInfo ends with its closing tag "</TimeCodeInfo>", so I keep a running string of what has arrived and append each read to it. While that string contains the closing tag, I cut off everything through the tag, deserialize that piece, and keep the rest for the next read. A partial tail simply waits. The per-message try/catch stays, so one bad document doesn't stop the ones after it. I'd rather not switch to a length prefix, because the service side would then have to change too. The closing tag is already there. Both event raisers get a null check. Dropping a time code when nobody listens is fine, since the next one will come.

A test should create a ClientPipe with no handlers while the service holds a time. It should then connect properly and check that the expected time code still arrives and that nothing has crashed. The panel's CreateNewClientPipe is also worth a look, since two threads may both create a pipe.